The HTTP request and response callbacks in the communication layer name their local HttpManager variable "temphtp". The name is cryptic, and it makes the async request flow harder to read and review. I want the variable to have a descriptive name in both callbacks, BeginRequest and BeginResponse. This belongs with the same readability cleanup in other parts of the SDK, where names like "rv", "rc", "pax", "_vu" and "_object" are being made clear. Behavior must stay exactly the same. This is a naming cleanup only.

BeginRequest casts ar.AsyncState to HttpManager and stores it in a local named temphtp. If the cast succeeds, it writes RequestContent to the request stream it gets from EndGetRequestStream. Unless _requestCancelled is set, it then calls BeginGetResponse and passes the same object on as state. BeginResponse does the same cast into another temphtp. That local is then used in two branches. The normal path calls EndGetResponse and parses the stream. The server-time path, taken when _requestForServerTime is set, also calls EndGetResponse. The name says nothing about the object's role, so a reader has to work it out from the cast each time.

I rename the local to httpManager in both methods. This follows the type name and matches the descriptive names being used in the rest of this cleanup. I considered a shorter name like "manager", but there is no competing manager in scope here, and httpManager reads clearly next to its Request property. I am not refactoring the duplicated EndGetResponse and stream handling between the two branches. Doing that would change structure, and this task is meant to be a rename only.

The only edge case is missing a reference. Each use has to be renamed: the null checks, the Request accesses, and the state argument passed to BeginGetResponse. Otherwise the code either fails to compile or, worse, some other identifier could bind to the name. The local is method-scoped, so nothing outside these two methods needs to change. A build is the main check. Existing tests of the request and response flow should pass unchanged, covering the normal case, the cancelled case and the server-time case.